The main form's code spells out full namespaces in many places where a short name would do. Event handler signatures use System.EventArgs, the preview form is declared as System.Windows.Forms.Form, a file check uses System.IO.File, and the title code repeats CosoTwSkinMaker.Properties.MessageResource. This clutter makes the handlers harder to scan and is inconsistent with the rest of the project. I want these references shortened to their plain type names, with identical behaviour: same handlers, same preview, same PDF lookup, same window title. It is a readability cleanup only.

The form code currently qualifies types by their full namespace even though the short names would resolve to the same types. Every event handler, including PreviewButton_Click, TabControl1_SelectedIndexChanged, ScreenSizeInfoToolStripMenuItem_Click, VersionToolStripMenuItem_Click and the many empty label and control Load handlers, takes a System.EventArgs parameter. PreviewButton_Click declares its using variable as System.Windows.Forms.Form. The screen-size handler checks System.IO.File.Exists. In the partial MainForm declaration, the base class is System.Windows.Forms.Form, and both the constructor and SetFormTitle read CosoTwSkinMaker.Properties.MessageResource.FormTitle. That last file already has a using for CosoTwSkinMaker.Properties, so the long form there adds nothing.

Nothing is broken. The problem is noise. The long prefixes push the meaningful part of each signature off to the right, and they make the same type appear under two spellings across the project. I want one spelling: the short name, relying on using directives.

The obvious alternative would be to leave the handlers alone and only fix the few non-EventArgs spots. But the handler signatures make up most of the clutter, and changing only some of them would leave the inconsistency I am trying to remove. I also considered introducing aliases, but plain using directives are the normal idiom and need no new names. So I shorten every occurrence in these two places: EventArgs, Form, File, and MessageResource.

The real risk is name resolution. The short names only compile to the same thing if the right using directives are present in each file. For MainForm, CosoTwSkinMaker.Properties is already imported, and the file probably already uses System.Windows.Forms elsewhere, but I need to confirm that. In the handler file, I still need to check that System, System.Windows.Forms and System.IO are imported, and add whichever are missing. I also need to check for ambiguity. If CosoTwSkinLibrary, CosoTwSkinMaker, or any imported namespace defines its own File, Form or EventArgs, the short name could bind to the wrong type or fail as ambiguous. File is the most likely to collide in a tool that handles files, so it deserves a look. MessageResource resolves inside namespace CosoTwSkinMaker only through the Properties import, and that import is present in MainForm.

Since the parameter type stays System.EventArgs under a shorter spelling, the designer's event wiring is unaffected. Method names and signatures are unchanged, so the += subscriptions in the generated code still match. The PreviewBackgroundForm is still held as a Form and disposed after ShowDialog returns. The PDF path is still built from the executable's directory plus SCREENSIZEINFO_FILENAME, and is opened only when the file exists. SetFormTitle still prefixes "*" when ProjectChanged is true and appends projectFilepath after a space. No logic changes, so nothing else needs to change beyond possibly adding using directives.

For verification, the key check is that the project builds with no new ambiguity errors or warnings. A quick manual pass should confirm that behaviour is the same. Preview should open for a panel tab and stay disabled on the common settings tab. The screen-size menu should open the PDF when it sits next to the executable and do nothing when it is absent. The title should show the asterisk after an edit. A test pinning the title format, with and without ProjectChanged, would be a cheap guard that MessageResource still resolves to the same resource.